The date-range presets for the current month, current quarter, previous month and previous quarter often set the wrong end date. When the month before the start is shorter, the range stops days early: a March range ends on 28 March, and an October–December quarter ends on 30 December. Reports built from these presets then silently miss data. Each preset should end at the last minute of its final day.

Each of these four handlers gets myStart from globalSettings.FY_Year.Start_Of_The_Month or Start_Of_The_Quarter, shifting it back one period for the "previous" variants. It then builds myEnd by first taking one minute off myStart and then adding a month or a quarter. Taking the minute off first moves the date onto the last day of the month before. DateAdd clamps the day of the month when the target month is shorter, so adding months to that date does not reliably land on the last day of the target period. From 1 March you get 28 or 29 February 23:59, then 28 or 29 March 23:59. From 1 October you get 30 September 23:59, then 30 December 23:59. Only periods whose previous month has at least as many days as their last month come out right.

The fix is to swap the order. I add the month or quarter to myStart first, which gives the first moment of the next period, and take the minute off after that. Both of those steps are exact, so there is no clamping. I keep the one-minute offset because _SetDateControls probably expects an inclusive end just before midnight, and I leave the start calculation alone. A test should fix Today at dates such as mid-March, mid-October and a leap-year March, and check that each preset ends at 23:59 on the true last day.